When the schema lookup for the user class fails, the cached attribute list is left empty rather than unset. Every later read then sees an empty list and never tries the directory again. Because the list is shared, every caller gets the wrong answer until the process restarts, even after a transient bind problem has cleared. The directory entry opened for the lookup is also never released. A failed lookup should leave the cache unset so the next read tries again, and the directory handle should be released whether the lookup succeeds or fails.

The static field `usersSchemaAttributes` works as a lazy cache. When it is null, the code first assigns a new empty list. Only then does it create a `DirectoryEntry` for the schema class path and cast its `NativeObject` to `ActiveDs.IADsClass`. If the path does not bind to a class object, the cast throws `InvalidCastException`. By that point the field already holds the empty list, so the null check never fires again. The existing comment even states that the cache "stays an empty list rather than null". The `DirectoryEntry` is also never disposed, so its underlying COM binding stays open until finalization.

I move the assignment of the new list to after the cast. An exception from binding or casting then leaves the field null, and the next read tries the lookup again. I wrap the entry in a `using` block so it is released on success and on failure. An alternative is catching the exception and resetting the field to null, but that adds a handler and still leaves the handle leak. Ordering the assignment after the risky call fixes the problem without changing which exceptions reach the caller.

The loops keep their behaviour. Mandatory names come first, then optional ones, all lowercased, with duplicates kept. The four lookup-and-remove checks that follow stay outside the `using` block because they only touch the list. Related code that opens directory entries, streams and zip streams gets the same `using` treatment so those handles are released too.

A test should pin down three things. First, a failing bind leaves the field null and a second call attempts the lookup again. Second, a successful lookup fills and caches the list exactly as before. Third, the entry is disposed on both paths.